The place-scored discipline block in NationalMultiView keeps the selected place-entry mode ("manual" or "bracket") in a local variable called `placeUi`. The name hints that the value is a UI element, but it holds the mode string that `NmPlaceMode` returns. It drives the segment toggle, the hint text, the bracket card and the call to `ClearNmBracket`. Anyone reading that code has to work out what the variable really is. The variable should be named for what it holds, and nothing the user sees should change. This is part of a wider tidy-up of misleading names in the same view.

In the place-discipline branch, `placeUi` starts as "manual". When a category filter is set, it is overwritten with the result of `NmPlaceMode(bracket, discipline.Id, _categoryFilter)`. After that it is compared against "manual" to decide which side of the "Вручную"/"Сетка схваток" segment is selected. It is compared against "bracket" to choose the explanatory text under the mode row and to decide whether the "Сетка схваток" card with `NmBracketBody` is added. It is also passed into the "Очистить сетку" delegate as the second argument to `ClearNmBracket`. Every use treats it as a mode string, and the function it comes from is called `NmPlaceMode`. So the problem is only that the name is misleading. Nothing about the behaviour is wrong.

I'm renaming it `placeMode`, which matches `NmPlaceMode` and `SetNmMode` nearby. I considered `bracketMode`, but that would suggest a boolean or bracket-only meaning, and the value also covers "manual". I could have switched to an enum, but that would touch `NmPlaceMode`, `ClearNmBracket` and probably the store. That is more than a naming pass should carry. The string values "manual" and "bracket" stay exactly as they are.

The one thing to watch is the captured variable. The clear-bracket delegate closes over the local, so every reference has to be renamed together, including inside the lambda. Otherwise it won't compile, or it might bind to some other symbol. I'll rename every occurrence in the method: the declaration, the assignment, the segment's selected flag, the clear call, the hint text ternary, and the condition that adds the bracket card. The same pass in this view also turns `reestrContent` into `registryContent` in the participants card. Other files get related tidy-ups, such as the doc comment and tuple element names on the store's `NmSetCategoryDisciplines` and the board's colour references. Those sit beside this rename but don't depend on it.

Because the rename shouldn't change behaviour, no new test is needed for it. If there is UI or view-model coverage for the national multi-event view, it should still pass. The checks would be these: a place discipline with a category filter and a bracket-mode result shows the bracket card, manual mode shows the table hint, and clearing the bracket passes the current mode to `ClearNmBracket`. A successful build is the main check that no reference was missed.